In CollectionManager, the local helper that gathers client app ids from requests registered for ItemId.All is named as if it returned "section requests". It actually returns client app ids. The misleading name makes the lookup logic harder to follow. The helper should be renamed so its name says what it returns, with no change in behavior.

The method takes a datatypeId and an itemId. When itemId.IsSpecific and _collectionRequests has an entry for that RequestKey, it concatenates that dictionary's Keys with the ids from the ItemId.All entry. Otherwise it returns only the ItemId.All ids. The local function doing the ItemId.All lookup is called GetAllSectionRequests. That name is wrong twice over: it yields ClientAppId keys, not CollectionRequest values, and "section" appears nowhere else in the request model. I'm renaming it GetAllItemsClientAppIds.

This belongs with the other naming cleanups in CollectionManager, such as fixing MimimumCollectionInterval, the itemId record parameter and the func lambda. The function is local, so both call sites sit in the same return statement and nothing outside the method needs updating. The shadowed `value` out-variable inside the local function stays as it is. Behavior is unchanged, so existing tests of requester lookup for specific and All items should still pass. One test should pin down that a specific-item lookup returns the union with the All-item requesters.